The promo popup never shows its discount amount, even when the product is in the shop and the popup data asks for the discount. The close analytics should also report an action-button close using the renamed action-taken type, so that event data stays consistent.

Right now the mediator builds the dynamic button from `externalProductId`, which it also uses to look up the currency code. The discount check, though, asks whether `PirateKingsShop.ProductIds` contains `internalProductId`. The shop's product list is probably keyed by external IDs. A related popup command now converts internal to external before calling `ProductIds.Contains`, which supports that. So the check fails and the discount stays hidden. Since the external ID is already in a local variable and already used for the price display, I check against it too. That is simpler than teaching the shop a second lookup keyed by internal ID.

On close, `LogPromoPopupClosed` maps a close by the action button to `PromoPopupActionTakenType.Action`. That member is probably being renamed to `Commit` elsewhere, so I follow the rename here. The `Close` branch stays as it is. A test should confirm that a product present in the shop with `ShowDiscountAmount` true shows the discount. It should also confirm that a missing product, or the flag set to false, hides it, and that an action-button close logs `Commit`.